A disk-cache test meant to check that the index is saved once, by the controller's OnDestroy, can also count saves made by cache writes, because the cache folder starts out empty. The test should start from an earlier start's empty index so that only the OnDestroy save is counted.

The test binds the memory cache with room for one block and disk chunks of one block each, fetches meshes so the pinned blocks are evicted to back-to-back disk chunks, and inserts unpinned data that should not reach disk. It then expects the index to be saved the way the controller's OnDestroy saves it. With a fresh, empty cacheFolder, I think the disk cache's writes probably save the index themselves when none exists yet, so the test either counts extra saves or cannot tell which save produced the file.

I don't want to change how the cache behaves. I'll just seed the state a returning user would have: create cacheFolder and save an empty DiskCacheIndex into it with a SystemDateTimeProvider, blocking with Wait before BindCaches runs. The comment should then say that the writes save nothing and the one save comes from OnDestroy. The assertions on the chunk layout and on unpinned data staying in memory stay as they are. The test should pin down that exactly one save happens and that it is OnDestroy's.